Callers of the user marshaler have to pass a meaningless empty string every time they fetch its instance, as in the `GetInstance("")` calls inside this marshaler. The argument carries no information here. Getting the user marshaler should need no cookie argument, so call sites stay clean and consistent.

In this marshaler, both the managed-to-native and the native-to-managed paths get the nested user marshaler through `UserMarshaler.GetInstance("")`. They use it to fill `userPtr` and to read back `user` as a `Structures.User`. The empty string looks like the cookie parameter of the custom marshaler pattern. It is passed as a placeholder only, so it adds noise and implies state that does not exist. I'll drop it at both call sites and call a parameterless `GetInstance()`.

That overload has to exist on `UserMarshaler`. Probably the single-argument form stays as well, because the runtime's custom marshaler machinery calls the static `GetInstance(string)` by convention. Removing it would probably break attribute-driven marshaling. I still need to check that. Any other marshalers that call `UserMarshaler.GetInstance("")` need the same update. A test should round-trip an object with a user, and with a null user, through both marshal paths. It should confirm the result matches the behaviour before the change.